Callers have no direct, typed way to ask whether an option set permits sending commands or configuration commands. They have to look the values up indirectly. When the unit that owns an option set is closed, the set can also keep raising change notifications. We want typed access to both permissions, and a clean way to silence a closed unit's option set.

Right now the constructor registers SendCommandsAllowed and SendConfigurationCommandsAllowed with AddBool, both defaulting to true, and throws away the returned object. Other options, such as userFeatureLevel and userAccessRight, are kept as typed public fields. These two can only be reached through a generic lookup like GetParameterByName followed by a cast. I'll keep the ValidBool that AddBool returns in two new public fields, sendCommandsAllowed and sendConfigurationCommandsAllowed. That matches the existing pattern and avoids name-based lookups on every check. The registration order and defaults stay the same, so XML persistence should probably be unaffected.

For shutdown, I'll add a Terminate method that increments supressChangeMessages. It is a counter, so it stacks with any suppression already active. Terminate has no matching undo, so once it is called the set stays silent, which is what a closed unit wants. Calling it twice only raises the count further. Tests should check that both fields are non-null and read true by default. They should also check that after Terminate, changing a value raises no change message. Whoever closes units still has to call Terminate.